In the database helper, the Update and InsertRow methods build their SQL in local strings called `text` and `text2`. Those names say nothing about what each string holds, so anyone reading or reviewing the query-building code has to trace every line to tell the SET list from the column list or the values list. I'd like these strings to have names that say what they hold. The generated SQL, the parameters and the true/false results must stay exactly as they are. This is a readability cleanup only, so nobody calling these methods should notice any difference.

Today `Update` builds its assignment fragment in `text`, adding one " key = @pN," entry per item in `data`. The `@pN` names are numbered from `parameters.Count`, so each one is unique. When `data.Count >= 1` it then trims the trailing comma, and in either case it puts the fragment into "update {0} set {1} where {2};". `InsertRow` builds two fragments in parallel. `text` collects the column names and `text2` collects the matching parameter names. Both are trimmed and placed into "INSERT INTO {0}({1}) values({2});". The logic is fine. The trouble is that `text2` tells the reader nothing, and the comment about dropping the trailing comma has to explain what `text` holds.

I'm going to rename them in place: `setList` in `Update`, and `columns` and `values` in `InsertRow`. I considered pulling the shared trim-the-comma step into a helper, or switching to `string.Join`. Either one changes how the strings get built, and this task should not alter any output. A plain rename keeps every format string, every `Substring` bound and every parameter name exactly as they are. Every read and write of each variable has to change in the same edit, including the `string.Format` calls passed to `ExecuteCommand`. In the same cleanup I'm renaming the form's `AdapterSearcher` field to `TrafficMonitor`, because it holds a `NetworkTrafficMonitor`. That means updating its declaration, where it is built, and each `ClearMonitors`/`AddMonitor` call.

A test should pin down the exact command text and parameter dictionary before and after the rename. For example, `Update` with two entries should produce " a = @p0, b = @p1" as its set list, with @p0 and @p1 bound to the values in order. `InsertRow` should produce columns and `@pN` placeholders that line up one to one. Both methods should still return false when `ExecuteCommand` throws.